The XML persistence contract still types its reader and writer parameters as Bindings.ItemReader and Bindings.ItemWriter. Serialization now runs through Displays.ModelReader and Displays.ModelWriter. IXmlPersistable, and every implementer reading or writing chart and layout XML, should accept those types so the persistence path compiles and stays consistent.

Today Layout.IXmlPersistable declares WriteToXml and ReadFromXml with Bindings.ItemWriter and Bindings.ItemReader. Its implementers and helpers carry the same types. In Charts that means CreateReaderFromName, WriteBodyToXml, WriteChildrenToXml, ReadBodyFromXml, ReadAttributesFromXml and ReadChildrenFromXml. In Curves it is the static DecoratorRecord.ReadFromXml. All of them need to move to the Displays model reader and writer. The override signatures must keep matching their bases, so the interface and every implementer have to move together.

I could spell out Displays.ModelReader and Displays.ModelWriter at every parameter. Instead I add file-level using aliases named ItemReader and ItemWriter. That keeps the parameter names and the familiar short type names, so each signature changes minimally. Files that only need one alias, like Curves, get just that one. Other implementers and callers that still pass Bindings types probably need the same treatment and still need a look. The compiler will flag any mismatched overrides or callers. A round-trip test that writes a chart and reads it back through the new reader and writer is worth keeping.